The reflection lookups that find an object's image property (Image, Icon, ImageKey) and its text property (Text, Title, HeaderText) compare the result against null through a redundant explicit cast to System.Reflection.PropertyInfo. The casts add clutter and make the fallback chains harder to read. Simplify these null checks without changing behavior.

Right now each GetProperty call is followed by a test like pi == (System.Reflection.PropertyInfo)null. When that is true, the next candidate name is tried. For the image lookup the order is Image, then Icon, then ImageKey, and the method returns false if none is found. For the text lookup the order is Text, then Title, then HeaderText, and it returns true as soon as one exists. The cast is probably there so the typed PropertyInfo equality operator is chosen. Comparing pi against a plain null literal already picks that same operator, because pi is declared as PropertyInfo. So the cast has no effect, and I can drop it while keeping the comparisons exactly as they are.

I am not switching to "is null" or to a null-coalescing chain. That would change which equality path runs, or how the code reads, and a cleanup should not do either. The fallback order, the bflags values and the return paths all stay the same. Only this file is changing, but I should grep for the same cast pattern elsewhere and clean those up the same way. Existing tests on the image and text detection, covering a control with only Icon and one with only HeaderText, should still pass unchanged.